In FM_LevelController, LookForSuitableEnv uses vague names, tempName and tempInfo, that do not say what they hold. The text-mesh update also assigns through a throwaway local. I want clearer names and a tidier assignment, so the matching logic reads plainly, with no change in behaviour.

LookForSuitableEnv takes the name of the environment under test and reads its entry in dictEnvInfo. It splits that entry on commas and takes the second field. It then walks listEnvs backwards and returns the first environment whose dictEnvInfo value equals that field and whose dictIsEnvUsedForTest flag is false. If none match, it returns string.Empty. The names tempName and tempInfo hide all of this. The parameter is the tested environment's name and the field is its environment file, so I'm renaming them testName and testedEnvFile. I'm only renaming, not reworking the loop or the split, because the goal is readability and the behaviour must stay identical.

Further down, splits is joined with "\n" into a local that is used only once and then assigned to textMesh.text. I'll assign the joined string directly. Both edits are local to the method and block, so no callers change. Any existing test should still pass: the same environment is picked, and the text mesh gets the same text.